A test helper loads a page's grid and checks that it ends up with two rows, but it never checks which thread adds those rows. Grid rows filled from a background thread can break the UI unnoticed, so the helper should fail whenever rows are added off the UI thread.

The helper takes the form named by page from Program.mainForm and finds its "DataGridView" field. It then shows the form through app.Run and waits with App.Until until grid.Rows.Count is 2. After a 500 ms sleep it reads the two cells of each row. Nothing here notices if the page fills its grid from a worker thread, and that kind of cross-thread control access is the bug I want the test to catch. Other tests are gaining the same check for the security grid, the RTSP library grid and the RS232 text box.

I'll attach a RowsAdded handler before the form is shown, so the first fill is covered. The handler ORs grid.InvokeRequired into a flag. After the sleep I detach it, so later reloads of the same shared form don't keep feeding a stale closure, and then assert the flag is false. Only the row additions are checked; the final read still runs through app.Run.